When the saved data bank or game state file is missing, the load callbacks still report it as loaded. The game then stores an empty or null result and carries on as if saved data exists. A failed load should be reported as not loaded and should leave the current data alone. The level label should also always show three digits, even once the level number reaches two digits.

Right now MyDataBankLoaded and MyGameStateLoaded ignore their isLoaded argument. MyDataBankLoaded assigns _db and then calls _gsm.ReadGameStateFirstTime. MyGameStateLoaded assigns _gs and sets isGameStateLoaded to true. So a failed read overwrites the fields with whatever comes back and moves the startup sequence forward anyway. I'll have each callback return early when isLoaded is false. That keeps the existing _db and _gs untouched and stops the chain. The reader side, probably in GameStateManager, also needs a look so that it actually passes false when a file is absent. The test should delete DataBank.txt and GameState.txt, call ReadDataBank and ReadGameState, and expect two false results.

The level text currently builds its string as "00" plus the number. For gameLevel values above 90, where that number reaches 10, that gives four characters, for example "0010". Formatting the parsed integer with ToString("000") pads it to three digits in every case. The all-levels-completed branch stays as it is.